When a barcode CSV import (job 42) lists several barcodes for the same consignment number, only the last one in the file for that consignment ends up on the consignment. The earlier ones are silently dropped. A consignment with two cartons should keep both scan codes when the file lists both against it, so every carton can be scanned and tracked. The import should keep every barcode given for a consignment, and a test should guard this behaviour.

The CSV adapter groups the file's rows by a consignment key in a dictionary. Each entry holds exactly one row, and for every barcode line it assigns `Rows[0].Barcodes = barcodeReference.Barcode`. The comment beside that assignment says each barcode overwrites the one before it, so the last barcode in the file for a key is the one kept. That is the cause: a repeated consignment number does not add a barcode, it replaces the previous one.

I want to keep the one-row-per-consignment shape, because the rest of the adapter is built on it. So I won't emit an extra row per barcode. Instead, setting `Barcodes` should add to that row's items rather than replace them. The assignment line can stay as it is. The accumulating behaviour probably belongs in the setter, which still needs a look to confirm how it maps barcodes onto items. The comment in the adapter has to change to say that every barcode for a key is kept. Two cases still need a look: a file that lists more barcodes than the consignment has cartons, and a file that repeats the same barcode.

For the test I need a consignment with two items. So the `NewConsignment` helper gets a carton count that defaults to 1, which it writes into the manifest line instead of the hard-coded 1, and existing callers are unaffected. The new test books IMP610 with two cartons. It imports a file with BC6101 and BC6102 on separate lines for IMP610, checks the import completes, and loads the consignment's items. It then asserts that their `ConsignmentScanCode` values, sorted, are exactly BC6101 and BC6102. Sorting keeps the test from depending on the order in which items are filled.